The antispam statistics verdict for messages that could not be scanned because of an error should have a name that says so. The current name, "Unchecked", is vague, and it does not line up with the antivirus detailed statistics verdicts. The gray legend entry and its label should stay as they are.

The summary antispam verdict switch maps each RenviliaAntispamSummaryStatisticsVerdict value to a colour and a localized label. Spam gets red, mass mail brown, phishing orange, and the unchecked case gray with the Ksc_AntispamStatisticsVerdict_Unchecked string. Any value it does not know throws InvalidEnumValueException. The enum member is being renamed to NotScannedByError, the name the antivirus detailed verdict already uses. After that, the old case label no longer compiles. The detailed antispam switch has the same problem and needs the same edit. That file also has a Localizing.Dictionary using that is probably unused and can go.

I keep the gray colour and the existing Unchecked resource string. Only the identifier changes, so the legend users see stays the same. Renaming the resource key too would drag translations into the change. Other references to the old member, such as serialized XML, still need a look, since an enum rename can change how the value serializes. A test should confirm that each dashboard's legend still produces the expected colour and label for every verdict, including NotScannedByError.